The vendor's WebSocket connection code no longer resolves `Core` to the trading platform's core, so the project probably fails to build, or logging risks binding to the wrong type. WebSocket errors and message-handling exceptions must keep going to the platform's loggers, with the same messages and levels as before.

Today `OnWebSocketError` logs the error through `Core.Instance.Loggers.Log`, building the message from `Constants.WebSocketErrorMessage`, the link and the exception message at `LoggingLevel.Error`. The message handler's catch block logs the exception at `LoggingLevel.Critical` with `Constants.OnMessageMethodName`. Both calls rely on plain `Core` resolving to `TradingPlatform.BusinessLayer.Core`. Something named `Core` inside the `CryptoComVendor` namespaces probably now takes precedence during name lookup. A related file has the same kind of clash with `CryptoComVendor` itself, which is why it needs `global::`.

I could add a using alias or rename whatever conflicts. Instead I am spelling out `TradingPlatform.BusinessLayer.Core` at each call site, because that is explicit and does not touch other code. I still need to check the rest of this file for other bare `Core` references. The build should succeed, and a test should confirm that both paths still log to the platform loggers with unchanged text and levels.